The "Save Log" button on the Report tab should write the whole log to the file, including text that comes after a blank line. Today's test only checks early log entries, so a cut-off or partial save would go unnoticed. Users need the complete log when they report problems.

The save-log test waits for one device row, switches to tabPage_Report, clicks button_SaveLog, confirms the save dialog and reads the file. It only asserts on the "Search Device Start..." line and the ProbeMatch line. Both come early and sit on consecutive lines. Saving only up to the first empty line, or only the first paragraph, would still pass. I want the test to prove that the whole contents of richTextBox_Log end up on disk.

I'll get the RichTextBox through app.Get. Then I'll append two newlines and a marker sentence on the UI thread using Ui.Run, because the control belongs to that thread. I'll assert that the marker appears in the saved text. Appending directly is simpler and more predictable than trying to make the app log something after a gap. The test should show that text after a blank line survives the save, while the existing assertions stay unchanged.